The ActiveTWLib interop wrapper does not let .NET code subscribe to the control's TraceEvent notifications in the usual C# way. Callers should be able to write activeT.TraceEvent += handler on the control object, and have the handler called whenever the COM object fires TraceEvent. This matters because diagnostics from the control are lost today.

Right now the interop file declares the _DActiveTEvents source interface and a sealed _DActiveTEvents_SinkHelper. The coclass has methods such as GetIPTracers. Nothing ties the COM connection point to a .NET event. There is no event interface marked with ComEventInterfaceAttribute and no CoClass-backed interface, so the runtime has no route from += to the event provider. My plan is to follow the standard tlbimp layout. I add a hidden, non-COM-visible _DActiveTEvents_Event interface that carries the TraceEvent event and points at _DActiveTEvents and _DActiveTEvents_EventProvider. I add an ActiveT interface that combines _DActiveT with that event interface, with CoClassAttribute set to ActiveTClass. I also add an extern TraceEvent event on the class itself.

The provider has to change too. It needs an explicit _DActiveTEvents_Event.TraceEvent implementation that forwards to add_TraceEvent and remove_TraceEvent. Its Dispose already calls Finalize, so it needs a Finalize that holds the monitor, unadvises every sink helper, and releases the connection point. Finalize must allow for the connection point already being null. Tests should check that a subscribed handler receives TraceEvent calls, and that after unsubscribing or disposing no sinks remain advised.